The test scenes we build in code for the player tests are missing parts the real scenes have. The game scene has no ground and no sensor on the car's roof, so the roll-over failure test has to build its own ground and box mid-test. The camera distance and the "Step 0/2" label are not set up correctly when play starts, because the game reads state from components that have not started yet. The main menu also lacks the demo component. The scenes should match the real ones closely enough that tests can check the initial camera distance, the step label and roll-over failure without building anything by hand.

In the game scene, the camera object gets Game first, through AddGame, and only then Config, NGAdmob, ParkingTrigger and SmoothFollow. Game's Start reads the parking step count from ParkingTrigger and sets the camera distance on SmoothFollow. As the order stands, those two have not run their own Start when Game reads them. I move ParkingTrigger and SmoothFollow ahead of AddGame and leave a comment saying why, so nobody reorders them later. I'd rather fix the order here than make Game lazy about reading them: the real scene works, and this is a fixture that should copy it, not a reason to change game code. I still need to check that Start really runs in the order components are added in this setup, because the fix depends on it.

For roll-over, the crash test currently builds a 100×100 Ground with GroundCollisionController and a trigger "Box" under the car by hand. I put these into the scene instead. The ground is a 200×200 box with its top at y = 0. The roof sensor is a small trigger box under the car at local y = 1.6, above the body collider, so it touches the ground only when the car is upside down. The test can then check that Fail is absent after a restart, move Ground to the BoxCollisionController's position, and expect Fail after a short wait. The ground must not set off the roof sensor during normal driving. That matters, because the other movement tests now drive on a real collider.

The main menu camera also gets Demo. StartTests looks for "[CrossPlugin] prepared" in the log, which probably comes from that component's setup, so I need to confirm that. Tests should also check that the start distance is about 12, the zoomed distance about 19.2, and that "Step 0/2" shows as soon as play begins.